In the conversions window, some labels do not run the right converter. "Excel" does not export the selected data file. The cheese converter is never reached under the label the detection offers. "Galberex" and "Galberex2" call the wrong routines. Each label should convert the chosen file.

The label dispatch maps each list entry to a routine. "Excel" calls ExportarXLS() with no argument, so the export is not tied to the file held in origen. Tests will expect a workbook named after the data file, in its folder, so I pass origen to it. ExportarXLS's signature probably needs to change to take it, and other callers need a look. The cheese case matches "Quesos Allevel", but the label users see is "Quesos Pajarete". I rename the Case and keep QuesosAllevel as the routine, which already wraps QuesosQuadavel. The "Galberex" and "Galberex2" labels stay, since that text is what the list shows. Only their targets change, to Penyarroja and Penyarroja2. I still have to check that those routines exist with no parameters.

Tests should run each label the way a user does and check the result. For Excel, a readable .xls next to the input with the first field intact. For the cheese and Galberex labels, that the converter runs and reports its outcome in label1. A converter that opens its own output throws Win32Exception headless, so the harness should tolerate that.